A spreadsheet calculation that reads its dates from an Excel range does not handle a reporting group as a source entity. If an input sends a group's oil rate into the workbook, the group has no per-step results of its own, so the cells do not get the group's real rates. A group made of several wells should send the sum of its wells' rates at each calculation step, weighted as set in the group. That is the value a user expects to see, and it matches what the default report-date layout already gives for a single well.

Today a SpreadsheetInputOrExport takes SourceEntity.ReportingProfile by default. When the parent calculation uses DatesForWriteReadOptions.FromExcelRange, it takes SourceEntity.ResultsProfile instead and sets its DatesArray to the run's TimeStepArray. That works for a well, because the run fills the well's results profile step by step. An entity that uses the sum of its wells for profiles, such as a ReportingGroup, fills no results profile. So in range mode the values written to Excel do not reflect its members.

My fix is in the input code. In range mode, when SourceEntity.UsesSumOfWellsForProfiles is true, I build a new DatabaseProductionProfile. I walk the entity's WeightedNodes, set each member's ResultsProfile dates to the TimeStepArray, and add that profile in with AddAnotherProfileToMe, using the member's oil weight. I could instead have the run engine fill results profiles for groups. That would reach into the forecast loop and cost work for every group in every run, even though only this input path needs step-dated group values. Summing where the values are read keeps the change local. The default, report-date path keeps using ReportingProfile and does not change.

Some edge cases. The weight applied is the oil component of each member's DoubleFluidSet. That fits the oil-rate input the test uses, but whether other input types need their own fluid's weight still needs a look. Each member's dates must be set before summing, or the add would line up steps wrongly. A group with no members gives an empty profile, and I should check what ProfileValues writes in that case.

The existing test in SpreadsheetCalculationTests builds a model with one well. The group test needs two wells, so I wrap the model in TwoWellModel, which probably adds a second well that the run names "NewWell_2". On the model I add a ReportingGroup called "Group" and put every well in it with weight 1. I also add an oil-rate input from the group into Calc!B4 and an output "DoubleOut3" reading Calc!C4. I expect the workbook doubles the value in the neighbouring cell, as it does for the existing rows.

The test should pin down that, for steps 1 to 5, the point in DoubleOut3's results profile dated at each step start equals twice the sum of the first well's and NewWell_2's reporting oil rates. This sits next to the existing check that DoubleOut2 holds twice the single well's rate. Using both wells' reporting profiles as the reference shows that the group's sum by step agrees with what each well reports. The existing report-layout assertions stay as they are, so the single-well paths remain covered.